Source transforms in the mapping break when a regex pattern, the original value, the incoming value or the target contains curly braces, such as a pattern like \d{2} or a value like {full}. The match should still return its target and log normally, because braces are ordinary in regexes and in field data.

Both debug log calls in the transform code build an interpolated string and then pass it to String.Format as the format string. After interpolation the text holds the raw value, regex pattern, original and target. Any brace in there is read as a format item. "{2}" refers to an argument that does not exist, and "{full}" is not a valid item at all, so String.Format throws a FormatException. The argument is evaluated before LogDebugMessage is called, so the error probably happens whatever the log level is. The transform then fails exactly when it has found a match.

The interpolation already produces the finished message, so String.Format adds nothing. I will drop it and pass the interpolated string straight to LogDebugMessage. Escaping the braces would keep a call that has no purpose. Other String.Format wrappers elsewhere in the project still need a look. The test should map a property through a regex with a quantifier, here \d{2}, and through an original equal to "{full}", and check that both targets come through.